Several identifiers in the add-on pricing code and the media UI code are misspelled, which makes the code harder to read and search. In the price display logic, two locals named `cluture0` and `cluture1` hold the installed UI culture and the culture of the user's first profile language. Nothing in those names says which is which, and "culture" is misspelled. Other files have similar typos, such as a channels-count combo box and a sample-rate field. I want these names spelled correctly and made descriptive, with no change in behaviour.

In the add-on data code, two properties build the price strings. The first returns a base price under the simulated sale. The second computes a discount percentage. Each creates two locals: `cluture0`, set to `CultureInfo.InstalledUICulture`, and `cluture1`, set to `CultureInfo.GetCultureInfo` for `GlobalizationPreferences.Languages[0]`. The base price branch takes the currency decimal and group separators from `cluture1` to build its regex. It then parses the matched digits with `cluture0`, doubles the value, applies `Math.Ceiling` and formats the result with "N2". The discount branch matches both formatted prices with a fixed `[,.\d+]+` pattern and parses both with `cluture0`. The names are misspelled, and "0" and "1" tell a reader nothing about which culture plays which role.

I am renaming them to `installedCulture` and `languageCulture`, after their sources. I considered inlining the two `CultureInfo` calls at each use site instead. That would put a long `GlobalizationPreferences` expression inside an interpolated regex string, and it would repeat `InstalledUICulture` in the discount branch, where it is used twice. Named locals read better. The same local names appear in both properties, so I rename them the same way in both places.

This is a rename only. Every reference to the old names has to change, including the regex interpolation and each `double.Parse` call. Otherwise the file will not compile. The locals are scoped inside each block, so nothing outside these properties refers to them. The regex patterns, the doubling, the rounding and the percentage formula stay as they are. The existing comments describe those and still hold. One thing stands out while I am here: the separators come from one culture but the parse uses the other. With the new names that pairing is now visible. Whether it is right deserves its own look, and I am not changing it in a rename.

The same cleanup covers a few other typos. `ChannesCountCBB` in the profile chooser becomes `ChannelsCountCBB`. That control is probably declared in XAML, so the `x:Name` has to change along with the code-behind uses. Otherwise the generated field will not exist. In the audio info control, `_sampelRate` becomes `_sampleRate`. Any `x:Bind` path that refers to that field needs the same update, or the compiled bindings will fail. I should search the project for every leftover occurrence of each old spelling.

Since behaviour should not change, tests only need to confirm that nothing moved. The key check is that the project builds, XAML included. If there are tests for the pricing output, they should pin a known input and check the result. For example, with the simulated sale on, a base of 4.99 should still format as "10.00". Equal base and current prices of 4.99 should still give the 50% figure the comments describe.